In the ScrewDriverTool script, the private field that caches the KhaalCollectTray component is misspelled "khall" instead of "khaal". The name should match the public khaalCollectTrayGO field and the KhaalCollectTray type, so the code reads consistently and searches for "khaal" find it.

The private field _khallCollectTray holds the KhaalCollectTray component. It is fetched from khaalCollectTrayGO right after the tool records stationartyPos and its BoxCollider2D. It is used again when the last screw is done: canMove goes false, MoveInWithKhaal is called, headKhaalAttachGO is activated and the collider is disabled. Every other identifier spells the word "khaal", so this one typo is easy to miss when grepping. I'm renaming it to _khaalCollectTray and updating the assignment and the MoveInWithKhaal call site.

The field is private and not serialized, so no inspector data or other script depends on its name. The rename should not change behaviour. I'm leaving the similar odd spelling in stationartyPos alone to keep this change narrow. Nothing here needs a new test. A compile check, plus confirming that finishing the last screw still brings in the tray, is enough.